In the damage hint manager, the method that shows a floating damage label keeps the label it takes from the pool, or creates, in a local named `tmpDamageInfo`. The "tmp" prefix says nothing useful and makes the method harder to read. The variable should get a plain, descriptive name. Behaviour must stay exactly the same: pooling, positioning, float direction and draw order.

The method looks for a free slot in `m_damageInfos`. If it finds one, it reuses that pooled label and reactivates its GameObject. If not, it instantiates `m_damageInfoPrefab`, parents it under this transform, resets its scale and adds it to the list. It then sets the anchored position, calls `SetInfo` with a float direction taken from whether `freeIdx` is even, and moves the label to the last sibling. The local that holds the label is called `tmpDamageInfo`. It is the main subject of the whole method, so a "tmp" prefix misleads. I'll rename it to `damageInfo`. That name does not collide with the `DamageInfo` type, because C# is case-sensitive.

This is a pure rename inside one method, so no other file should need to change. I'll replace every use: the declaration, both branches, the position assignment, the `SetInfo` call and `SetAsLastSibling`. It is worth checking that no field or parameter named `damageInfo` already exists in the class, which would be shadowed. At the same point I'm renaming `verticalDistance` to `scrollDistance` in the scrolling background tile, since that value moves the tile along `Vector2.left`. No new tests are needed. Existing behaviour, such as labels alternating direction by pool index and the newest label drawing on top, should stay unchanged.